The partial class for the documents manager control is split across files, and one part has an opaque numbered name that says nothing about its contents. The comment marking the disabled duplicate properties points readers to that numbered part. It should name a descriptive file, so maintainers can find where the document list dependency properties really live.

VDocumentsManager is a partial UserControl. In this part, a block of *Documents dependency properties sits under #if false. Its comment says they are repeats and that the fuller copies are in VDocumentsManager.2.xaml.cs, typed ObservableCollection<DocumentInfoView> to match what RefreshDocumentsManager assigns, and with change callbacks that fill the grids. The ".2" suffix tells nobody what that part holds. That part should be renamed VDocumentsManager.DocumentLists.xaml.cs, and this comment has to follow the new name or it points at a file that no longer exists.

I am changing only the file name in the comment. I am not touching the disabled code. It stays excluded by the preprocessor, so it has no effect on the build. The rename itself has to happen alongside this, and the project file probably needs a look if it lists the .xaml.cs parts explicitly or nests them under the XAML. Any other comment or doc that mentions the numbered name should be updated too. No behaviour changes. A build that still compiles both partial parts, with the grids still filling, is the check that matters.